The registry backup/restore step runs the wrong action. When the service asks for a backup it gets a restore, and the other way round, so saved settings can be overwritten or never captured. The mode passed to the external backup/restore tool needs to match what the caller asked for. This file also has to keep building now that the authentication-algorithm enumeration's WPA2 and WPA2-PSK members go by friendlier names.

In BackUpRestoreReg the boolean backRes picks the single-letter argument for the external tool: true currently yields "R" and false yields "B". Reading "B" as backup and "R" as restore, which is probably what the tool expects, that mapping is inverted relative to how the method is meant to be called. I still need to check the call sites and how param is passed to the shell to confirm that true means "back up". The fix I want is the narrowest one: swap the two literals in the ternary so true gives "B" and false gives "R". The alternative is to flip the boolean at every caller. That would leave the method's contract backwards and spread the change across more places, so I'd rather correct it here.

Separately, the Dot11AuthenticationAlgorithm members for RSNA and RSNA-PSK are being renamed to WPA2-style names, and this file references the old names in three places. Those are the allowed-algorithms list given to SetAllowedAuthenticationAlgorithms and the two WirelessData entries for the office WLAN profiles. These have to move to the new names, and the integer values must stay the same so the configured policy doesn't change. Any other file using the old members needs the same update. A test should pin down that requesting a backup invokes the tool with "B" and a restore with "R", and that the allowed-algorithm list still holds the same numeric values as before.